In the request-control screen, clicking a request opens a popup through openpo, and clicking a distribution opens one through opendist. Both popups now fail because they still point at the old page locations. The purchase request and distribution pages have been moved under the pharmacy section. Each link should open the right page at its current location, with the same id passed along as before.

KontrolPermintaan registers two client script blocks, keyed "openpo" and "opendist". Each builds a URL from PageBase.UrlBase plus a fixed relative path and the querystring passed in as the id. It then calls window.open with the same popup options. openpo still builds /secure/transaksi/Permintaan/PermintaanPembelian.aspx. opendist builds /secure/Transaksi/Distribusi/distribusi.aspx. The pages now live at /secure/transaksi/Farmasi/Pembelian/PurchaseRequest/PermintaanPembelian.aspx and /secure/transaksi/Farmasi/DistribusiBarang/Distribusi.aspx. So the stale paths are the whole cause.

The smallest fix is to change only the two path strings. The function names, the id parameter, the window options and the IsClientScriptBlockRegistered guards stay as they are, so no callers in the grid markup need to change. I could move the paths into a shared setting, but nothing here suggests others read them, so I keep the literals. Casing needs care: "Transaksi" becomes "transaksi" and "distribusi" becomes "Distribusi" to match the new folders. IIS is usually case-insensitive, but matching the real paths avoids surprises. Other controls or pages probably still hold the old paths and need a search. A manual check should confirm that both popups load the right record for a given id.